The observation-event form no longer builds against the current data rules library. The enums and members it uses for event kinds, entry kinds, map markers, module flags and collection mapping types have been renamed or reorganised there, and the search-optimising call no longer accepts the form's column arguments as they are passed now. The form should compile again and keep its behaviour: observation events saved and searched as the observation kind, accession-number entries recorded as item entries, the map marker drawn with the standard pin, and the map gated on the map module.

Right now the form assigns `EventEntryKind.Reg` to child rows in several places: the popup multi-select loop, the mass registration routine, its follow-up fresh row, and `LookupAccNoFull`. `SeekData` and `StoreData` force `EventKind.Project` onto the row, and `StoreData` also sets `EventEntryKind.Reg`. The map popup uses `MarkerType.CollLoc`. The parent-mapping check compares against `(int)CollMappingType.Observation`, and the map availability test masks `SysConfig.Value.Modules` with `Modules.Map`. None of these names match the current library. The sibling forms are being moved to `EventEntryKind.Accession`, `EventKind.Task`, `MarkerType.PinRed`, `SysMod.Map` and similar, so this form has to follow.

The cause is a vocabulary shift in the shared enums, plus a changed signature for the search-optimising call. There is no logic change to make. What matters is picking the new member that carries the same meaning. An accession-number lookup goes through `CollObsTableRules.LookupItem`, so the entry kind that fits is `EventEntryKind.Item`. The other event form uses the same member for its item lookups. For the event kind, this form handles observations, and `EventKind.Observation` is the natural replacement for `Project`. For the marker I use `MarkerType.PinRed`, which the location form also switches to for its single selected marker. For the module bit I keep the existing fully qualified `Pellavo.Data.Rules` prefix and swap `Modules.Map` for `SysMod.Map`. The bitmask comparison keeps its current form.

The mapping check is the subtle one. I plan to compare `GetMappingType` against `CodeDataSetRules.MappingTypeCollection` rather than look for a renamed enum member. I need to confirm that this constant really denotes the mapping the method's comment describes, which is the parent table being mapped as Observation for the current collection. If it means something else, the method would start returning a different answer for the same data. The rest of that method stays as it is.

For `LoadSeekData`, I wrap the columns for `DataTableRules.OptimizeTableSearch` in an explicit `new DataColumn[] { … }`. The other event form does the same with its `PrepSearchTable`. The method probably no longer takes a params list, or the bare list now binds to a different overload. Either way, an explicit array keeps the same eight columns in the same order. I prefer this to adding an overload in the rules library, because other callers are already being converted this way.

The comments need to stay consistent with the code. The ones describing the mass-registration check, the lookup helper and `StoreData` mention "Reg" and "Project", and I update them to "Item" and "Observation". The comment in the seek routine still says searches are limited to Project events, which needs a look too. The `Convert.ToInt32(rw.ValEntryKind) == (int)EventEntryKind.Item` guard in mass registration still always passes right after the assignment, and I keep it as is. Other forms, and files I have not opened yet, probably still use the old names, so a full build is the real check.

A test should pin down the following. A saved event comes out with the Observation kind and the Item entry kind. Rows added through the popup and through mass registration carry the Item entry kind, including the fresh row created after each successful lookup. The seek row is built with the Observation kind. The map opens only when the `SysMod.Map` bit is set, and it places a `PinRed` marker. The parent-mapping predicate returns true exactly for tables mapped as observation for the collection. The search optimisation still indexes the same columns.